Adding a new project does not work properly with the project list box. When the user creates a new project, the '새 프로젝트' entry should appear in the list next to the loaded projects and be selectable. Selecting it, or deleting it, should yield its integer project id the same way the other entries do. Today the list that is bound after loading projects does not accept that entry, so the new project never shows up cleanly. This blocks the basic create-then-edit workflow.

When projects load, the code maps `projectSummaries` into `ProjectListItem` objects with `ProjectId` and `Name`, sorts them by name, and binds the resulting `List` straight to `lbProjectList.DataSource`, with `ValueMember` set to "ProjectId". `AddNewProjectToProjectList` adds its '새 프로젝트' item through a `BindingSource`. It probably expects to find one as the list box's `DataSource`, and it probably adds a `ProjectSummary` item with `Id`/`Name` members. A raw `List` is neither, and a plain list also tells the list box nothing when an item is appended. Even if the add went through, a `ProjectSummary` mixed in with `ProjectListItem` entries would not have a "ProjectId" member for `ValueMember` to read.

I'd rather align the load path with what the add path already uses than change the add path. I'll build `ProjectSummary` items (Id = ProjectId, Name = ProjectName) and set `ValueMember` to "Id". Then I'll wrap the sorted list in a new `BindingSource` before assigning it. Every entry then has the same shape, additions show up through the binding, and `SelectedValue` stays an int. The unboxing cast in the delete handler and the null check in `lbProjectList_SelectedIndexChanged` keep working. Their comments should say `Id` instead of `ProjectId`.

`DisplayMember` and `ValueMember` are still set before `DataSource`, and the handler is reattached before binding, so `SelectedValue` is the id from the first binding onward. I still need to check that `AddNewProjectToProjectList` really gets the `BindingSource` from `lbProjectList.DataSource`, and that it adds the same item type. A test should load a few projects, add a new one, and assert three things: it appears in the list, selecting it gives an int `SelectedValue`, and the delete path reads that id without a cast error.